In the proving grounds arena, the two boundary walls along the Z edges take their far X extent from a hard-coded number. Every other wall and the floor follow the arena's size. If the arena is ever resized, these walls will either leave the corners open or stick out past the arena. They should follow the arena size so the enclosure stays closed at any size.

The floor covers 0 to Size on both axes. The X-edge walls run from -1 to 0 and from Size to Size + 1, spanning Z 0 to Size. The Z-edge walls run in X from -1 to a literal 97. The comment says the walls sit outside 0..96 and that the Z-edge walls span -1..97 to close the corners. So 97 only equals Size + 1 while Size is 96, which the comment suggests is probably the current value. Nothing is broken today, but the number is a hidden copy of the size that drifts if someone changes it.

I will write the far X bound of both Z-edge walls as Size + 1, matching how the east X-edge wall already expresses its outer face. For the current size the geometry should come out identical. The comment's -1..97 still describes the current layout, but I should probably reword it in terms of Size so it doesn't go stale. A test should build the mesh and check that each Z-edge wall's max X equals Size + 1 and meets the X-edge walls at all four corners. It should also check that the mesh is unchanged for the default size.